Under Mono, right-clicking a text box in the ParaMESH forms either fails or shows Mono's own edit menu instead of our extended context menu with its bound and field items. The right menu, with the items for that text box, should appear on Mono as it does on .NET.

Ext_ContextMenu_Opening begins by calling ToolStripManager.RevertMerge(Ext_ContextMenu), so the bound and field items merged for the previous text box don't linger. On Mono that call throws when nothing has been merged yet, or when a separator is on the menu. The exception escapes the Opening handler and the menu never builds. I'll wrap the call in a Try that swallows the exception. The question is whether leftover items then get duplicated. Merge moves items out of their source strip, so a second merge finds the source empty and adds nothing twice. The cost is that stale items may stay on Mono, which I accept in exchange for the menu opening at all. I'll explain this in the comment.

The second Mono problem is that a TextBox with its own ContextMenu shows Mono's built-in edit menu instead of ContextMenuStrip. So wherever we assign Ext_ContextMenu, in the forms module and the IO module's control loop, I also set .ContextMenu to Nothing. To test on Mono, right-click one text box and then another. Check that each opens our menu without an exception, and that items are not duplicated.